The Dark Mastery force point bonus of 50 is written as a bare literal in several places: the restore path, the mastery bookkeeping and the live apply path. These must always agree, so the amount should be defined once and shared, with no change in behaviour.

Today the restore path sets MaxForcePoints to either LevelRules.MaxForcePoints(Data, creature) + 50 or the loaded maximum + 50. It then records 50 in mastery.MasteryForcePointsAdded. Separately, the group-4 mastery case adds 50 to CurrentForcePoints. Nothing ties these together. If one of them changes, the recorded MasteryForcePointsAdded probably stops matching what was actually granted, and any later removal or reload would drift. I'll replace each 50 with a single named constant, DarkMasteryForcePoints. In the same pass, the bare group numbers 3, 4 and 5 and the TSL prestige class ids become named class constants, so MasteryGroup and the switches read clearly.

This is a pure rename of literals, so behaviour must not change. The restored-versus-loaded branch stays as it is. A test should pin both branches of the MaxForcePoints computation and check that MasteryForcePointsAdded equals the amount actually added. It should also confirm that MasteryGroup still maps each class id, including the TSL prestige ids, to the same group as before.